Two logged-in player tests skip over or stop short of what a player actually does and sees. The community board test opens the local community dialog straight away, so it never checks that the main screen's Menu and then its school button lead to the player's own community. The login-info change test ends as soon as a job is enqueued, so it never checks the failure message as shown or that a successful change goes on into the game. The tests should follow the real button path, and the successful change should be followed all the way to server choice with the new id and platform.

Right now the community board test sets the local ID to 7 and opens LocalCommunityDlg "LocalCommunity3" directly through OpenUIForm. That proves the board button works once the dialog exists. It says nothing about whether a player can reach the dialog. I want the test to start from the main screen. It should send OnClick to "Button_Menu" on MainDlg "yMainUI_New6" and then to "Button_School" on SubMainDlg "Menu". After that it should find the already-opened LocalCommunityDlg and assert it is Visible. Finding the form instead of opening it matters. If I opened it, the test would pass even when the menu path is broken. The rest stays the same: pressing btn_Board, then the SchoolBoard/List.aspx?sid=7&otp= log line and the otp match. The test name and summary should say it goes through the Menu.

The login-info change test waits for "OwnerEnqueue : InputWaiting" on failure and "OwnerEnqueue : LoginProcess" on success. Those are scheduler lines. They only say a job was queued, not what the player sees or where the login ends up.

For the failure case with devicePlayerId "tester", I will wait on the "LoginInfo_Change result 2" log instead. The system message is probably posted a little after that result is logged, so I run a few frames (TerritoryMenuJobTests.Frames(3)) inside the SystemMessage capture. Then "LoginInfo Change Failed !!!!!" is actually there to compare. If those frames are left out, the assertion would probably race the message.

For the success case, after FirstStart("guest","guest") with devicePlayerId "player-g", I wait for "LoginInfo_Change result 0". Then I pump frames until SelectServerDlg "SelectServer_New" exists and is visible. The form may not exist yet, so the loop must check for null before reading Visible. It is capped at 400 frames so a broken flow fails the test instead of hanging it. After the loop I assert that the dialog is visible and that GetUserLoginID() is "player-g". The existing check that GetLoginTryType() is AUTH_PLATFORMTYPE_GOOGLEPLAY stays. The login ID check proves the new id, not the guest id, carried through the Play Games sign-in to server choice.

The finally block that restores state stays as it is. Nothing outside the tests needs to change. The test should pin down three things: the menu path really opens the community; the failure message is really shown; and a successful change really reaches server selection with the right id and platform.